If one of the selected microphones never starts recording, for example because it is unplugged, the menu hangs forever and none of the other microphones can be used. The failed one should simply read as silent while the rest keep working. Also, pressing Escape to go back to the menu leaves the old score in place, so the next game starts with it instead of zero.

Today `MicInitializer` busy-waits on `Microphone.GetPosition(name) > 0` for each device. A microphone that fails to start never advances its position, so the loop never ends and the whole scene freezes. I'll make the wait also stop once `Microphone.IsRecording` is false. The source still plays and gets its label, so that device shows zero while the others keep their slots and keep working. Dropping the failed device instead would probably shift the label stacking, which is tied to device index. Because the failure is a synchronous hang, the test has to run `Program.Start` and 60 frames inside `Task.Run` and wait with a 10-second timeout. That way a regression fails the test instead of hanging the runner. The test then checks that the label reads exactly "unplugged [0] (0)" and that "loud" shows a nonzero level.

For scores, Escape in `player1script` loads "Menu" but never clears `score_globals`. I'll zero all four player scores there. I'll extend the existing Escape test so it sets `p1score` to 700 first, clicks Play again, waits a frame, and asserts that `p1textscore` reads "P1: 0 / 1500 ".